In the crew editor, if a cat or skin cell is pressed and the drag then turns sideways into a page turn, its preview stays behind as an extra visible cat. Also, a boat slot's preview can linger after the drag moves away from it. Both should clear properly.

When a pressed cell is released back into the scroller, NestedScroller does several things. It puts itemPressedImageGO back at its initial local position, re-runs SetupOrder on its Cat and restores the cell cat's part visibility. It never hands catPreview or skinPreview back to SailorPool, so each sideways page turn leaks a live preview cat. I return both through SailorPool.ReturnSailor at that point and null the fields, so a later press starts clean and nothing is returned twice.

The slot loop has a related gap. It only enters its body when a slot's distance is below the running minDistance. A slot that lies past minDistanceToShowPreviewOnSlot but after a closer slot in iteration order is skipped entirely. Whatever that branch does for far slots, probably clearing a shown preview, never runs for it. I also let slots beyond the threshold in, and I use Mathf.Min so those slots can't raise minDistance. A test should turn a page with a sideways drag and check that the same number of that cat's instances stay active afterwards.